The arrow projectile script no longer builds against the shared game types. Those types now use readable names for the controller singleton, the game clock, the skill record's id and damage-effect fields, and the human control-type enum. The arrow still uses the previous member names, so the project fails to compile and arrows cannot be tested in any mode: normal play, PVP, adjutant battle and wave, guild war, GVG or dominion. The script should build against the current names and keep its behaviour exactly as it is, including flight timing, hit routing and the PVP hit packet.

Arrow still reads the skill record through `skillData.bul`, the clock through `MainController.currentTime`, and the singleton through `MainController.instance`. Its control-type comparisons cast members of `eHUMAN_CONTROL_TYPE`, and the PVP hit packet reads `skillData.strSFX`. The neighbouring scripts now use `MainController.Instance`, `MainController.curTime`, `skillData.nID`, `skillData.strFXDamage` and `HUMAN_CONTROL_TYPE`. Enemy, RangeAttacker and Player all move to those names, so Arrow is left referring to members that no longer resolve.

The fix is to rename every use in Arrow to the current names and change nothing else. I could add forwarding members under the old names on `MainController` and `stSkillData`. That would compile with a smaller edit, but it would leave two names for the same thing, and the other scripts have already settled on one. Renaming the call sites keeps the codebase consistent.

The uses cover several areas.
- **Skill id.** It is used in `Awake`, which resets it to 0. Both `Shot` overloads look up the attacker's skill with it. `CheckEFDamage` reads the DOT and attack-power effects by it. The PVP packet tests it and also appends it as the last field.
- **Clock.** `curTime` is read where `tickStartTime` is set in `Shot` and in `UpdatePosition`, where `t` is computed as the fraction of flight done.
- **Singleton.** `Instance` replaces `instance` in every `GetGamePlayScene` lookup and in `SendPVP`.
- **Control type.** The enum casts in the adjutant battle, adjutant wave, guild war, GVG and dominion routing change from `eHUMAN_CONTROL_TYPE` to `HUMAN_CONTROL_TYPE`. The member names, such as `eHT_AI_GVG_1` and `eHT_AI_DOMINION_NODAMAGE`, stay the same.

The edge cases that matter are the ones a rename could quietly shift. A plain arrow carries id 0. The packet logic keys off `nID > 0` versus `nID <= 0`: the skill's effect name when a skill is set, the attacker's damage FX otherwise, and "NONE" as the fallback. Those comparisons have to stay exactly as they are, so the packet keeps a fixed field layout.

The routing in `CheckHit` depends on ordered ranges:
- `eHT_AI_GVG_1` through `eHT_AI_GVG_6`
- `eHT_AI_DOMINION` through `eHT_AI_DOMINION_NODAMAGE`
- `eHT_AI_ADJ_BATTLE_LEFT_1` through `eHT_AI_ADJ_BATTLE_RIGHT_2`
- the wave range
- `eHT_AI_GUILD_WAR_CHALLENGER_0` through `eHT_AI_GUILD_WAR_DEFENDER_2`

I should check that `HUMAN_CONTROL_TYPE` keeps the same integer values and order for these members, or arrows would go to the wrong mode's target list. The same goes for `curTime`: it should be the same kind of clock `currentTime` was. Otherwise `t = (curTime - tickStartTime) / tickLifeTime` would change the flight speed, or never reach 1 and never expire.

The one rename that is not purely mechanical is `strSFX` becoming `strFXDamage`. Enemy and RangeAttacker read `strFXDamage` in the same spot, for the damage state name, so this lines the PVP packet up with them. The comment above that branch still calls the field the skill's "sound". The wording and the receiving side of the packet probably deserve a look, so both ends agree on what the field holds.

Other files change in the same sweep. Anything else still on `bul`, `instance`, `currentTime` or `eHUMAN_CONTROL_TYPE` will fail the same way, so a project-wide search is worth doing.

For checking, the first bar is a clean build. Beyond that, a test should pin down these behaviours:
- An arrow shot over a known distance expires after distance divided by speed, measured on `curTime`.
- A zero-length shot still gets lifetime 0.
- Control types at the ends of each range route to the expected hit handler.
- The PVP packet ends with the skill id and carries the effect name or the "NONE" fallback in the same position as before.